The test scene's environment only sets up a teleport point on the apron by stand 1. Nothing in it drives the apron's day-dependent visuals. There are no mast lamps whose lights and lit heads follow the time of day, no reflection probe that re-renders when the day changes, and no batch of static props drawn instanced. Scene-driven tests of those graphics components therefore have nothing to act on. I want the environment to include these elements so their behaviour on scenario initialisation and on time-of-day changes can be exercised.

Right now `EnvironmentObjects` only creates the apron teleport point near stand 1. The graphics scripts that respond to the time of day have no objects in the scene to work on. Those are `LightInstance`, `LightMesh`, `ReflectionProbeUpdater` and `StaticGPUInstance`. That is the gap, and any test of day switching can't reach them.

I'll build everything with the existing `Make`, `Set`, `Fill` and `ChildActive` helpers so it matches how the teleport point is built. There will be two masts at x = -40 and x = 40. Each mast gets an `InitializableElementTag`, a `Light` with `HDAdditionalLightData`, and a filled `LightInstance`. Each also gets a lamp-head child with its own tag, a mesh, and a `LightMesh` whose "renderer" field points at its `MeshRenderer`. The tags matter because the scenario probably finds elements to initialise through them, so leaving one off would quietly skip it.

For the probe, I read `ReflectionProbe` back with `GetComponent` and don't add it. I'm assuming it gets added automatically, probably by `ReflectionProbeUpdater` requiring it. That needs a check. If it isn't there, the "probe" field ends up null. The probe is activated only after its fields are set, so Awake/OnEnable sees them already wired. The eight posts share one mesh and one material, because instancing needs one shared batch. Each post's "mesh" and "rend" are set before it is activated, for the same reason.

The material is built with a null shader. That should be checked in edit-mode tests, since it could throw or log errors. Field names passed to `Set` as strings have to match the real private field names exactly. A test should pin down three things. Switching day and night toggles both masts' lights and head meshes. Changing the time of day asks the probe to render again. All eight posts register as one instanced batch.